The generic way of setting a property by name reports failure when it should not. If I pass the name of a collection property, such as "Ports", "PortGroups", "SwComponentDocumentations", "BlueprintPolicys" or "DataTypeMappingRefs", the collection is cleared and refilled correctly, but the call still returns false. Callers that check this result treat a successful update as an unknown or rejected property. They may log errors, try other handlers or undo work. The call should return true whenever it has recognised the property name and applied the value, so callers can trust its result.

The method matches `propertyName` against a chain of `if`/`else if` branches. For each collection property (BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs, ConstantMappingRefs, DataTypeMappingRefs, InstantiationDataDefPropss) the branch clears the collection and adds every element from `value`, cast with `as` to the matching `IEnumerable<T>`. None of these branches returns. Control leaves the chain and reaches the final `return false`, which is meant only for unrecognised names. The comment just above it even says so: after a collection is replaced, the method still returns false. The data is updated correctly and only the reported result is wrong.

The code offers two ways to fix this. One is a local success flag that each branch sets, returned at the end. The other is to return directly from each branch. I prefer direct returns: each branch then states its own outcome, and the trailing `return false` keeps one clear meaning, "name not handled". A flag would need touching in every branch anyway and adds state for nothing. I would also check that the non-collection branches in between, such as "ShortNamePattern", already return true, so that every recognised name behaves the same way. The now-wrong comment before `return false` should go.

On edge cases, the early returns change nothing about the order in which names are tested. A name still matches at most one branch, and unknown names still reach `return false`. Whatever this method does when `value` is not the expected enumerable type is untouched by this fix. It is worth a separate look, since it runs after `Clear()`. Callers that relied on the false result are unlikely, but any that now branch on true probably deserve a quick check. The same setter pattern probably appears in other domain classes, so those need the same correction for consistent results.

A test should call the method once for each collection property name with a list of two or three matching elements. It should check that the result is true and that the collection then holds exactly those elements, with earlier contents gone. A second case should pass an unrecognised name and expect false, so that the fallthrough result is still pinned down. A scalar property such as "ShortNamePattern" is worth including too, to confirm it keeps returning true.